Clicking a column header to sort works on .NET but does nothing on Mono, except in the pins grid, which has its own one-off fix. Header-click sorting should behave the same on Mono in every grid of this type, without each form having to patch it separately.

On .NET, a header click reaches DataGridViewSortHeaderCell.OnMouseClick, which checks for Programmatic sort mode and a DataPropertyName and then toggles the sort. Mono raises ColumnHeaderMouseClick on the grid but never passes the click to the header cell, so nothing sorts. Today only the pins form works around this. It subscribes to ColumnHeaderMouseClick when Mono.Runtime exists and calls Sort with the opposite of GetSortOrder. That repeats the toggle logic and leaves every other grid of this type broken. I'll move the cell's toggle body into an internal ToggleSort method and call it from OnMouseClick. Then I'll override OnColumnHeaderMouseClick in the grid to call it, but only when a static IsMono flag is set. On .NET the cell already sorts itself, so an unconditional call would toggle twice and undo the click.

The override first calls base, and only acts when the header cell actually is a DataGridViewSortHeaderCell. ToggleSort keeps its existing checks, so columns with no DataPropertyName or a non-Programmatic mode still ignore clicks. After this, the pins form's handler has to go, or Mono would get two toggles. A test should cover three things on Mono. A single header click flips the sort from ascending to descending and back. Clicking a non-sortable column does nothing. On .NET, one click results in exactly one toggle.